When the language is English, the default names of the digital-priority and analog-priority channels ("DigPro 1", "AnaPro 1") are written as ASCII bytes padded to 16. Every other channel name, including the Chinese defaults, is stored as UTF-16. The English default names probably read back garbled, so they should be stored as UTF-16 like the rest.

When DigAnaPri is "OpEn" and the language is English, the code sets channels[2].ChName and channels[3].ChName with Encoding.ASCII.GetBytes on the string padded to 16 with NULs. That gives 16 single-byte characters. The Chinese branches right beside them use Encoding.Unicode.GetBytes with the string padded to 8. Both give 16 bytes, so the field size matches. The encoding does not: anything that decodes ChName as UTF-16 reads pairs of ASCII bytes as single, probably meaningless, characters. I am making the English branch match the Chinese branch by using UTF-16 with padding to 8 characters. That keeps the byte length at 16, and "DigPro 1" and "AnaPro 1" are each exactly 8 characters, so nothing gets cut off.

I should still check that ChName is decoded as Unicode wherever channel names are shown or saved. I should also check whether any other English default names in this file still use ASCII. A test should confirm that both names are 16 bytes and decode through Encoding.Unicode back to "DigPro 1" and "AnaPro 1".